The customer-type sync endpoints pass whole request and item objects to CoreSync, which then decides for itself which class, batch size and change fields apply. The controller should state these itself: the CustomerType class, the requested batch size with a default of 100 when none is given, and the entity ID and ChangeKind being confirmed.

Today the fetch action calls _bizCoresSync.GetItensToSync with the whole sync request plus the CustomerType class. The confirm action calls SetSincronize with the whole item. So CoreSync picks the batch size and its defaults, and it also picks which fields of the item identify the change. I want the controller to pass exactly what matters. For fetching, that is the class from data.Classe.Get("CustomerType") and sync.RegistrosPacote. For confirming, it is item.EntityID, the same class and item.ChangeKind. This keeps the contract narrow and lets the default live where the endpoint is defined. I considered keeping the object overloads, but the class and ChangeKind lookups belong with each entity's controller.

The edge case is a null RegistrosPacote, which should fall back to 100. CoreSync's signatures have to change to take these parameters. The other entity controllers that call the old overloads probably need the same update, and I still need to check them. Tests should pin three things: a null batch size requests 100, an explicit size is passed through, and a confirm marks the right entity, class and ChangeKind.